Several records the clause endpoints return, and a few shared APIs they call, now use clearer names. Examples: the catalogue's per-library view takes a different flag name, tag counts expose the tag under a new name, and fields carry their type directly. The clauses controller still uses the old names, so it no longer matches its collaborators. Bring it in line so it builds again and every endpoint (list, insert, compare, positions, paragraph matching) returns the same information as before under the new names. The values, filtering and library scoping must not change.

Right now the controller builds its responses with named arguments that use the old vocabulary. Pane clauses and their positions use Key, Wording, PublishedNotes and HasTerms. The insert result uses FieldIds and DefaultsApplied. The comparison result uses Version, OtherVersion and Subject. Position members use Id and Verdict. The library views are opened with catalogue.In(..., writable: ...), and tag counts read entry.Name. The insert path finds the field type by looking up "type" in field.Args, falling back to an empty string. Because these are all named arguments, every one of them fails to compile once the records and the In signature take their new names.

This is a rename and should stay one. I'll keep named arguments rather than switch to positional ones. Positional arguments would compile with fewer edits, but they would quietly depend on parameter order across records that are being reshaped. Named arguments also keep each value visibly tied to its meaning. The mapping is one-to-one. Key becomes Id, Wording becomes Text, PublishedNotes becomes VersionNote, HasTerms becomes Terms, FieldIds becomes Unanswered, DefaultsApplied becomes Defaulted, Version/OtherVersion/Subject become From/To/Against, and on members Id/Verdict become ClauseId/Playbook. The expressions feeding them stay as they are: Wording(clause), clause.Published?.Notes, the Terms count check, the "document"/"clause"/"version" choice, and playbook?.Invoke(member.Id).

The In flag needs the most care. The constructor comment says clauses resolve in the primary library while host templates resolve across the catalogue. Today the code passes writable: true for _templates in the constructor and in the Document repoint, writable: false for _own in the Document repoint, and writable: false in the paragraph-match loop. I'll carry each boolean across unchanged, so true stays true and false stays false. Before that, I need to confirm that the renamed clauses parameter keeps the same meaning as writable. If the new name flipped its sense, a straight rename would swap which library answers clause lookups and which answers host lookups. Document also has to keep moving _templates and _own together.

The field-type check changes shape a little. Moving from Args.GetValueOrDefault("type", string.Empty) to field.Type only keeps behaviour if Type is derived from that same "type" entry. A missing or null type still compares unequal to "conditionalParagraph", so such fields stay in the unanswered list either way. That part of the derivation of Type still needs a look. TemplateTags.Counted should now expose Tag where it exposed Name; the count itself is untouched.

Other call sites move with this. In the proposals controller, SubmissionStep now takes ById and Note where it took By and What. There, catalogue.Find used as a method group becomes an explicit lambda, probably because Find gained an overload or optional parameter that makes the method group ambiguous. I should search for any other users of the old record names and of In(..., writable:). The JSON the add-in pane reads will change its property names, so the pane's client code probably needs the matching update.

Tests should pin down the wire shape, not just that the project compiles. I'd serialize a pane clause list and assert the new property names carry the same values as before, including on nested positions. I'd also check that an inserted clause's unanswered list leaves out conditional paragraphs and includes other fields. A comparison against a version, against another clause and against document text should each set Against correctly, with OtherClauseId and OtherName present only when there is another clause. A clause used after Document should still resolve from that member's library while host templates come from the member's own view.